Callers that hold a session build task have no simple, non-throwing way to ask, within a bounded wait, whether the build has finished, failed or is still running. A faulted build should not surface as an exception there. The three outcomes should be told apart cleanly, so evaluation code can react without blocking indefinitely.

Session builds run as a Task<T>, and the other code keeps them on per-app-domain items, starts them ahead of time and disposes replaced ones after their build ends. Anything that wants the result has to wait on the task itself. That means handling the AggregateException a faulted task throws from Wait, and telling a timeout apart from completion. I want one helper that maps a task and a timeout onto the existing SessionState<T> cases: Ready carrying the result, Failed, or Building.

I call Wait(timeout) and swallow AggregateException, then read the task's status rather than trusting Wait's return value. That way faulted and cancelled tasks both land in Failed, and the exception never escapes. I only read Result after confirming RanToCompletion, so it can't rethrow. A task still running at the deadline yields Building. Tests should cover a completed task, a faulted one (no throw), a cancelled one, and an unfinished one with a short timeout.